The database helper logs failures and then carries on as if nothing happened. A bad connection, a failing SQL statement or a failing stored procedure writes an event log entry, but the caller gets an empty or default result and cannot tell it from a real one. When a transaction fails early, or a reader was never created, the cleanup itself can crash with a null reference error that hides the real cause. Errors should still be logged, but they must also reach the caller with their original details. Cleanup must not fail on objects that were never created.

Today every catch block in this helper does the same thing. openConnection, ExecuteSql, both ExecutePorcedure overloads, both ExecuteScalar overloads and both ExecuteSqlWithTransaction overloads catch Exception, write an entry through EventLogFactory.WriteEntry with the SQL or procedure name, and then return normally. A caller cannot tell a failed statement from one that touched nothing. A failed openConnection is worse: execution moves on to the command against a connection that never opened, and a second failure is logged after the first.

I want to keep the logging and add a bare `throw;` after it in each of these catch blocks. A bare rethrow keeps the original stack trace. Other helpers in the project use `throw e`, which resets the trace. I also considered returning a sentinel value or an error flag, but every caller would then have to check it, and the exception already carries what is needed. The existing finally blocks still run after the rethrow, so closeConnection keeps being called on failure.

Rethrowing brings up a few latent null problems. In the transaction methods, the catch calls sqlTransaction.Rollback() unconditionally. If opening the connection or BeginTransaction is what failed, sqlTransaction is still null, and the resulting NullReferenceException replaces the real error. I need a null check around Rollback. The same applies to returnObj.Close() in the cleanup block further down: if the object was never assigned, the cleanup throws, so that call gets a null check too. In the method that fills and returns dt, I want to clear comm.Parameters in the finally before closing the connection. Otherwise the parameter objects probably stay attached to the command. That can break a later call on the same command, or a caller who reuses the same parameter instances, since a parameter may belong to only one collection.

Callers that relied on silent failure will now see exceptions. That needs a look across the project, especially page code that calls these methods without a try block.

Tests should pin down several things. A statement with invalid SQL should throw from ExecuteSql and ExecuteScalar and still write a log entry. A transactional call with an unreachable connection string should surface the connection error, not a NullReferenceException. The connection should be closed after any failure. Calling the dt method twice with the same parameter array should succeed.